Several files in the sim's data and command code spell out full namespaces inline, for example System.StringComparer.Ordinal in OverlayLoader. The code should read consistently, with short type names. This is cleanup only and must not change any behaviour.

In OverlayLoader the two OrderBy calls that sort the overlay targets and their field paths pass System.StringComparer.Ordinal. Everywhere else that file and its neighbours just write StringComparer. The prefix does nothing. It only makes the line inconsistent with the rest. So I shorten it to StringComparer.Ordinal. That relies on System already being in scope, probably through implicit or global usings, since StringComparer resolves bare elsewhere in the project. The comparer stays ordinal, so the sort order, which has to be independent of YAML key order and culture, is unchanged.

The same cleanup applies next door. The HashSets in VariantRegistry and TipsLoader and the Math.Max call in the depth-charge command lose their System prefixes. WeaponSpec needs a using for CyvaNia.Sim.Entities so that AmmoKind can be written bare. Nothing should change at runtime, so no new test is needed. The existing tests on overlay ordering and duplicate-id detection should still pass.